When an oficina service request comes in, the service-location street, complement, neighbourhood and city fields can each hold only one character. Real addresses get lost or cannot be sent at all. These four fields need to accept and pass through full text values.

Right now the request DTO declares LogradouroLocalServico, ComplementoLocalServico, BairroLocalServico and MunicipioLocalServico as char?. A doc comment above them even notes that they hold at most one character. AtendimentoOficinaModulo copies them into the entity with ?.ToString(), so whatever is stored is one character or null. The cause is the DTO typing, not the mapping. I'm changing those four properties to string and dropping the misleading comment. In the module I assign them directly, because the ?.ToString() conversions become pointless on strings.

TipoLogradouroLocalServico and UfLocalServico stay as char?. NroLocalServico and CepLocalServico stay as int?. Those four are out of scope here, even though UF is usually two letters and probably deserves its own look. I still need to check whether the target entity properties and the database columns are sized for full strings. Null should still map to null. A test should send a multi-character street, complement, neighbourhood and city and assert that each reaches the entity unchanged.